The code that builds the lookup condition for each measure table still uses the old table kinds, which no longer match the table enumeration the rest of the project uses. Table-specific filters need to follow the current table kinds so that each query selects the intended rows and the project builds again.

Today the condition always starts with BuildingType = "<type>". Embedded quotes are doubled, and a null type becomes "". It then adds an extra clause depending on the table. KW_TABLE_RTU gets "and HasRefrigeration = kw_idx[0]". Lighting, HVAC, envelope and hot water each get their measure column, taken from m_table_measure_str[(int)table][0], fixed at 0. Callers elsewhere now pass members such as Baseline_TT, IntLight_TT, IntEquipment_TT, ExtLighting_TT, Refrigeration_TT and Fan_TT. So these comparisons have to use those names. I keep the structure and swap in Baseline_TT for the refrigeration-flag branch and the four _TT members for the measure-fixed branch. Fan_TT and any other kind fall through with only the building-type clause.

The risky part is the cast (int)table. The ordinals of the new members must still line up with the rows of m_table_measure_str, and that still needs a look. A test should build the condition for each table kind and check the exact string. It should cover a building type with a quote in it and a null type, and confirm that kw_idx[0] appears only for Baseline_TT.